The timeout helper in Melmedex.Rsm.Utilities, which runs a four-argument function with a time limit, has a race. If the function finishes just as the timeout expires, the caller still aborts the worker thread and throws a TimeoutException. The result, or the function's own exception, is thrown away. The abort can also reach a pool thread that has already gone back to the pool and is running unrelated work. A call that completes in time should keep its outcome, and an abort should only ever hit the call it was meant for.

Today the wrapper delegate records Thread.CurrentThread into bgThread, sets bgThreadInitEvent, and returns func(a1, a2, a3, a4). When the wait times out, the caller waits on the init event and then calls bgThread.Abort() and throws TimeoutException without condition. Nothing coordinates the two sides. The function may already have returned, and its pool thread may already be serving another work item, so the abort lands on foreign code. The caller also reports a timeout for work that actually finished.

I want a single int state that both sides race on with Interlocked.CompareExchange. It is 0 while running, 1 once the worker has returned, and 2 once the caller has claimed the abort. The caller aborts and throws only if it moves the state from 0 to 2. Otherwise it falls through to EndInvoke, which returns the late result or rethrows the delegate's exception on the calling thread, as it already does. The worker catches any exception into an ExceptionDispatchInfo instead of letting it escape, so that it always reaches the CompareExchange. If it finds the state is 2, it blocks in Thread.Sleep(Timeout.Infinite) and waits for the pending abort, so the thread cannot return to the pool first. That sleep must sit outside the catch block, because an abort is deferred while a catch or finally is running. Otherwise it rethrows the captured error with its original stack, or returns the result. A plain volatile flag would not work here, because the check and the set must be one atomic step.

Tests should cover three cases. First, a function that returns just after the timeout, which should yield its value rather than a TimeoutException. Second, a function that throws just after the timeout, which should surface that exception. Third, a truly long call, which should still raise TimeoutException.